When WebView2 is missing, the tool downloads MicrosoftEdgeWebview2Setup.exe next to the executable, runs it silently and restarts itself. After a successful install, the setup file is never cleaned up and stays in the startup folder. The downloaded installer should be removed once WebView2 is confirmed installed, before the app restarts. The web client and installer process should also be released properly.

Today, once isDownload is true, the code starts the installer with " /silent /install" and calls WaitForExit on a Process it never disposes. If IsInstallWebview2() then returns true, it calls Application.Restart() and immediately kills the current process with GetCurrentProcess()?.Kill(). The File.Exists/File.Delete block for MicrosoftEdgeWebview2Setup comes after the kill, so it never runs in practice and the installer is left on disk after every successful install. The System.Net.WebClient is also created and never disposed.

The fix is to reorder rather than redesign. I move the existence check and delete ahead of Restart and Kill, so cleanup happens while the process is still alive. The installer has already exited through WaitForExit, so the file should probably no longer be locked. I wrap the started Process in a using block and turn the WebClient into a using declaration, so the process is released when its using block ends and the WebClient when the enclosing block ends. If IsInstallWebview2() returns false, the file stays in place as before. A test should check that after a successful install the setup exe no longer exists in Application.StartupPath when the restart is triggered.